The template manager's filtered-version view is public but misspelled as `ViewVersionFilted`. Every caller has to repeat the typo, including the form that lists templates by client type and the form for advice tables, and it reads like a mistake. A few local variables in the questionnaire and risk code have the same problem, with names like `filedName`, `pert`, `ff`, `sql1` and `tempArr1` that are wrong or say nothing. I want these spelled correctly and named for what they hold, so the code is easier to read and search, with no change in behaviour.

In this form, the client-type handler, the add-template path and the delete-template path all rebind `cmbTemplateNo` from `tm.ViewVersionFilted`. The property applies a row filter on template_type and client_type to `TableVersion.DefaultView`, copies the result into `tableVersionFilted` and returns that copy's `DefaultView`. So the typo sits in a public property and its backing field, and every caller must repeat it. A comment in this file names the property too.

I rename the property itself to `ViewVersionFiltered` and do not add a correctly spelled alias next to the old name. Two names for one thing would keep the typo alive. The property also rebuilds the filtered table each time it is read, so having both names would invite callers to read it twice without noticing. The other form also counts rows on the property (`ViewVersionFiltered.Table.Rows.Count`), and that call has to change with it. The private field becomes `tableVersionFiltered` in the same step, and I update the comment here so it matches the new name. A project-wide search should confirm that nothing else still refers to the old name, since any leftover reference would fail to compile.

While I am at it, I rename local variables whose names are wrong or empty: `filedName` becomes `dirName`, `pert` becomes `percent`, `ff` becomes `funcIDs`, `sql1` becomes `deleteSql`, and `tempArr`/`tempArr1` become `answerParts`/`questionNos`. These are purely local. The SQL text, the filter expressions and the FunctionId checks stay byte-for-byte the same. A clean build is the main check. A quick manual test should also show the same templates listed for each client type, and that adding or deleting a template still rebinds the list and loads or clears the groups as before.